The lazy loading of static data in `TextResources` is wordier than it needs to be. The summary comment explains the fallback at length, and the `Data` getter takes several lines for a simple load-once check. Both should be tightened without changing behaviour: texts still load on first use when no Program has called `Init`.

Today the `Data` getter checks `_data` for null, assigns `Program.LoadStaticData()` if it is, and returns the field. I can write the same thing as a single null-coalescing expression that assigns inside the fallback. It still loads only when `_data` is null and never reloads once it is set, so callers notice nothing. It adds no locking, but the current version has none either, so concurrency is unchanged. I'm also cutting the class summary to one sentence about the fallback, because the current explanation about scenes started without a Program repeats the point.

The test helper in `Play` resets `_data` to null through reflection to mimic a fresh process. So the field has to keep its exact name and stay a private static, and I'll shorten that helper's comment to match. A test should pin down that after this reset, the first text lookup returns the real text rather than echoing the id. It should also check that a later `Init` call still replaces the data.